Asking a championship for its status again after it has ended recomputes the result. That can apply the league change a second time and alter the reported result and points. Once a championship ends, its status, result, points and league should stay as they are, however often the status is queried.

Right now GetStatus calls AnalysisResult every time. AnalysisResult resets earnedPoint to zero and walks the matches again. When all matches have a result, it applies the league change. The test scene queries the status on every input, so an ended championship is re-evaluated repeatedly. The user's league can move more than once, and the result may be recomputed against an already-changed league. The simplest fix is for AnalysisResult to return immediately once champStatus is Ended. The first evaluation that reaches the end is then final. Tracking a separate "league applied" flag would still leave points and result being recomputed. While playing, the behaviour is unchanged.

The doc comments on AnalysisResult and in GetStatus need updating to say the recompute stops at the end. Tests should call GetStatus a second time after the end. They should then check that the result and league are unchanged, including after play-offs, and that points stay put with no next match shown. The trophy code's final-match lookup probably needs to handle a championship that ended before the final was built.